The scene builders (level, promo, menu, minicans) each carry their own private copies of the same small helpers. These make a textured quad, a placeholder material, a placeholder sound clip or source, and an animation clip with an end event. The copies have drifted apart. Some use the "Diffuse" shader and some "Transparent/Diffuse". Only the promo copy puts a quad on its parent's layer. The menu material has no name. Sound lengths are sometimes hard-coded inline. These should behave the same in every scene, live in one place, and be easy to change once.

In the level builder, `Shown` creates an object through `Kit.Obj`, scales it, and gives it a `MeshRenderer` whose material uses the "Diffuse" shader. The material is named after the texture and shows `Kit.Tex(tex)`. `Sfx` creates an object with an `AudioSource` that does not play on awake. Its clip is `AudioClip.Create(name, 4410, 1, 44100, false)`. The ball's hit sound and the two extra-ball clips in `GameStatus` repeat that same `AudioClip.Create` call inline. The promo builder has near-identical `Shown` and `Sfx`, but its `Shown` uses "Transparent/Diffuse" and copies the parent's layer. The menu builder has `Mat`, which leaves the material unnamed, and `Sound`, which takes its arguments as (parent, name). The minicans builder has `Mat` with a null-texture case, `Snd` with a length in seconds, and `Sfx` with a loop flag. The promo `Anim` builds a clip and then attaches an end event by hand.

That drift is the real problem. A fix to one copy never reaches the others, and nothing says which variant is intended. I'll move one version of each helper into `Kit`. `Mat(tex)` names the material after the texture and allows a null texture. `Shown` uses `Mat` and puts the quad on its parent's layer. `Snd(name, seconds = 0.1f)` produces `(int)(seconds * 44100)` samples. At the default that is 4410, so the clip lengths the level builder uses today stay the same. `Sound(name, parent, seconds)` wraps `Snd` in a non-playing source. `Clip` gains an optional end-event name, which lets the promo `Anim` collapse to one line.

I could instead keep local wrappers in each scene that forward to `Kit`. That would still leave four places to read, so I'll call `Kit` directly. For the shader I'm settling on "Transparent/Diffuse", because it has the same properties as "Diffuse". Materials that were opaque before keep their texture and colour slots, and the promo and menu scenes already rely on the transparent variant.

There are two behaviour changes for the level scene that I need to check. First, every level quad now uses the transparent shader instead of plain "Diffuse". With blank placeholder textures this is probably harmless, but sorting of overlapping quads, such as the table and the shadows, deserves a look. Second, quads parented under `g` (the GUI root) and under `tutorial` or `dialogs[i]` now inherit their parent's layer. The level builder gives the GUI camera no culling mask here. Whether `gui` is on a non-default layer still needs a look, because if it is, buttons, icons, the fader and the badges will move to that layer. Quads with a null parent keep the default layer.

The other callers have to be updated too. The menu `Sound(parent, name)` calls swap to `Kit.Sound(name, parent)`. The menu `Quad` becomes a call to `Kit.Shown` with a zero z, and its material now gains a name. In minicans, `Image` uses `Kit.Mat`, which changes its shader from "Diffuse" to "Transparent/Diffuse". Its `Sfx` loop flag has no counterpart in `Kit.Sound`, so any looping source there must set `loop` itself after the call. I'll check each of those call sites. Callers that pass an explicit length must keep it.

A test should pin down the following. A quad made under a parent on some layer ends up on that layer, and one with no parent stays on the default layer. The material name equals the texture name, and `Mat(null)` has no main texture. `Snd` with the default length yields 4410 samples at 44100 Hz, mono. `Sound` returns a source that is not set to play on awake. `Clip` with an end-event name carries exactly one event at the clip length, and `Clip` without one carries none.